Removing an ICEX spot instrument from market watch or fixed market depth goes wrong. The delete requests and the re-added requests read the pipe-delimited key one field too far to the right, so the identifier, symbol, expiry, strike and option type come out wrong, and an eight-field key throws. Re-added requests carry no symbol. Requests queued for earlier keys are broadcast again for every later key. If the delete throws, the "MD add sent" state on the broadcast monitor stays set. All readers should agree on the field layout, and the monitor should end up clean.

Each key in f_objICEXArrayList is split on eDELIMITERS.PIPE_DELIMITER. Token 2 is the FTCode everywhere. The readers disagree on the rest. The MD-add branch that fills ICEXProfileReq and calls DeleteICEXFAOTouchlineRecord and DeleteICEXFAOAdditionalRecord reads the identifier from 4, symbol from 5, expiry from 6, strike from 7 and option type from 8. The comment above the loop says the unsubscribe build further down reads the same fields from 3 to 7. The two re-add blocks that fill l_oICEXArrayListNotSend from l_arrParsedToken1 and l_arrParsedToken2 also read 4, 6, 7 and 8. Whatever those readers get is therefore shifted by one position. A key with only eight fields (indices 0 to 7) makes them throw IndexOutOfRangeException when they read index 8, and nothing here catches it.

I'm aligning everything on 3 to 7, the layout the unsubscribe build already uses. I could shift the unsubscribe side up to 4 to 8 instead, but then valid eight-field keys would throw in more places. I still need to check the code that builds these keys to confirm it puts the identifier at 3. In the re-add blocks I also assign Symbol from token 4, because those requests currently go to ProcessICEXSpotCntrlBCast with no Symbol set.

The second problem is l_oICEXArrayListNotSend. It is declared outside the per-key loop and never emptied. So on each pass the `Count > 0` block sends every request queued for earlier keys along with the current one. The comment there describes exactly that. I could allocate a fresh list at the top of each iteration. Clearing it at the end of the `Count > 0` block, after the send loop, does the same job and keeps the declaration where it is. Then only the current key's entry goes out, and I rewrite the comment to match.

The third problem is m_bIsMDAddSent. In the MKT_WATCH path it is set to true before ProcessICEXSpotDelBCastRequest and never set back on that path, so it probably stays true for whatever reads it next. In the FIXED_MD path it is reset only when the call returns normally. A malformed key throws straight out of the delete, so in both paths the flag can be left true. I'll wrap both calls in try/finally and reset the flag in the finally. I don't want to catch and swallow the exception, because callers may depend on it propagating, and hiding a bad key would make the failure harder to see. In the MKT_WATCH path I need to check that nothing after the call reads the flag expecting it to still be true. The lines that follow only restore the market-watch count, which looks independent of the flag, but I'll confirm.

Edge cases: an eight-field key now parses fully, and shorter keys still throw IndexOutOfRangeException from every reader. Because the finally block runs either way, the flag is restored even when that happens. The fixed 31-byte and 3-byte copies for Symbol, UniqueIdentifier and OptionType are not changed here.

A test should build a key with distinct values at positions 2 through 7. It should check that the delete calls receive the FTCode, identifier, symbol, expiry, strike and option type from 2 through 7. It should check that each re-added request carries the same fields, including a non-empty Symbol. With two keys processed in one call, ProcessICEXSpotCntrlBCast should get one request per key and no repeats. Finally, a key too short to parse should throw and still leave m_bIsMDAddSent false in both the MKT_WATCH and FIXED_MD paths.